The COM interop class MCCDbCompuTabsClass, and its sibling collection and project classes, are sealed to a single declaration. That means helper members can only be added by editing the interop definitions themselves. Make these classes extensible from separate source files, leaving their COM identity, attributes and interfaces unchanged.

MCCDbCompuTabsClass is a COM-imported class. It has a fixed Guid, ClassInterfaceType.None and DefaultMember("GetItemByIndex"), and it implements IMCDbCompuTabs, MCCDbCompuTabs, IMCObject, IMCObjectInternal and IEnumerable. Its members are extern InternalCall stubs tied to DispIds, such as DispId 101 for get_ObjectType. Anything written by hand next to these declarations risks disturbing the dispatch layout, and it gets mixed into definitions that have to match the server exactly. Declaring the class partial lets companion code live in its own file while this declaration stays as it is.

A base class or wrapper would be the other option. It fits badly, because the class is ComImport and is used directly through its interfaces. The same modifier has to go on every sibling collection and project class, for example the CompuMethods, Measurements, AxisPoints and Project classes, so they stay consistent. A build test should confirm that the Guid, DefaultMember and DispId attributes are unchanged. It should also confirm that enumeration through IEnumerable still works.